The word-filter tree builder and the character-class helpers carry needless clutter. In the merge path, two WordGroup objects are created up front and then fresh ones are created again on every pass of the character loop. IsCHS, IsNum and IsAlphabet first copy the character into an int and then compare that copy. Clean this up without changing which words are stored or which characters are classified.

In the branch where a word's first character is already a key, `g` and `g2` are each set to a new WordGroup when declared, and again at the top of every iteration of the loop from index 1. I need to check the rest of that loop before deciding what to do with them. If every path assigns `g` before reading it, and `g2` is only ever a placeholder that gets overwritten or checked, then both the initial and per-iteration allocations are wasted. So I can declare `g` without a value and start `g2` as null. The compiler's definite-assignment check will catch any read of `g` that might happen before it is assigned. The null start for `g2` is the riskier part. Any code that reads `g2` before setting it would now see null instead of an empty group, so I still have to verify that no such read exists.

The three classifiers cast the char to an int named `index` and then compare it with char literals. Comparing the char directly works the same way, because C# promotes both operands to int. The ranges stay exactly as they are: '一' to '龥', '0' to '9', and both ASCII letter ranges. To pin behaviour, a test should check the boundary characters and the values just outside each range. It should also build a tree from words that share a first character and assert that matching results do not change.